When a player rejoins or reconnects to a Preference match in progress, moves that come in right after the table is restored sometimes fail to find their cards. Polling for answers should only begin once the table and the player's hand are fully rebuilt, so that no incoming move is lost or misapplied.

Right now `WaitAnswer(1f)` is started in two places. One is at the end of the routine that sets `_playing` and `bEndChain`. The other is at the end of the path that sets `enterStatus = ENTER_STATUS.Player`. Both run before or alongside the coroutine that restores the table, the one that ends by starting `ShowMyCards` for `currPlayer`. So polling can pick up a move whose cards are not yet on the table. The fix is to start `WaitAnswer(1f)` in one place only, at the end of that rebuild coroutine, just before its final `yield return null`.

I could put a guard inside `WaitAnswer` or delay it, but a single start point after the rebuild is simpler and also avoids running two polling coroutines at once. I still need to check that every entry path, fresh start and rejoin alike, goes through the rebuild coroutine. If one does not, it would never poll. A test should rejoin mid-hand, send a move right away, and check that it applies to existing cards and that only one poller runs.